Three related problems in this form. When the registration-card PDF template download fails or is cancelled, the form still tries to edit, delete and open the file, and it says "Tải file thành công!" too early, probably before the download has actually finished. An error during the SFTP listing or file handling leaves the connection open. The routine that draws the date text into an image leaves bitmaps and a graphics object undisposed. I want the user to see the true download result, failures to be logged, the SFTP connection always closed, and the drawing resources released.

The SFTP block calls MySftp.Connect(), lists the remote folder, downloads and opens each file, and then calls MySftp.Close(). Any exception in between skips Close, so the session stays open. The simplest fix is to put everything after Connect in a try and call Close in a finally. The notification built from dt.Rows[0] stays after that block, so the server message still appears only once every file has been handled. I keep Connect outside the try, because Close on a connection that never opened is not something I want to depend on.

The template download is the real behavioural bug. Templace calls f_DownloadFile and shows the success notice as soon as that returns true. DownloadCompleted is an AsyncCompletedEventArgs handler, though, so f_DownloadFile probably only starts an asynchronous download, and "true" means "started", not "done". DownloadCompleted then runs whatever the outcome. It builds the "_2.PDF" path, runs f_AddText_Pdf on g_Local, deletes it and starts the edited file even after an error or a cancel, which can throw or open a broken document. I move the success notice to the end of DownloadCompleted, after the edited file has been opened. At the top of that handler I check e.Error and e.Cancelled. When either is set, I write a local log entry through Utils.Write_Local_Log with the error message (or "Cancelled") plus g_Local and g_Online, show the failure notice and return. Templace keeps only the failure branch for when f_DownloadFile returns false, so a download that never starts still reports failure.

In the image routine, flagGraphics is created on the first bitmap1 only to measure the string. bitmap1 is then replaced by a resized copy, which drops the old Graphics and the old Bitmap without disposing them. I dispose flagGraphics after measuring, keep a reference to the old bitmap, and dispose it once the new one exists. new Bitmap(bitmap1, w, h) copies the pixels, so the source can go away after that. The final bitmap1 is disposed once it has been saved to the MemoryStream; the bytes come from ms.ToArray(), which does not need the bitmap.

A test should check four things. A failed or cancelled download shows the failure notice, writes a log entry and never calls f_AddText_Pdf or Process.Start. A successful download shows the success notice only after the edited PDF exists. An exception thrown mid-listing still ends with the SFTP connection closed. The image routine still returns the same GIF bytes for a given date string.